The modify-position tab's view model no longer matches the shared trading types. The VWAP calculation mode it passes when closing or modifying a position, the modify action type meaning "don't change the size", and the symbol trading mode meaning "trading is off" have all been renamed. The tab still uses the old names, so it breaks. The tab should work exactly as before. Close and modify must request the same VWAP mode as each other. Modify must stay unavailable when the pending action leaves the size unchanged. Trading must stay blocked when the symbol's trading is switched off.

Today this view model relies on three enum members. Both the close command from `CreateClosePositionCommand` and the `ModifyActionParams` built at tap time pass `VwapCalculationMode.ExcludePrimaryLevelBalance`. The modify-allowed check compares `_modifyAction?.ModifyActionType` against `ModifyActionType.Nothing`. `CanTrade` rejects `TradingMode.Disabled`. Those members have probably been renamed in the shared domain to `LiveData`, `LeaveSize` and `FullyDisabled`. This class then simply stops compiling, so the fix is to point each reference at its new name.

I'm keeping the logic as it is rather than restructuring the checks. The null-conditional comparison still treats a null action as modifiable, because null is not equal to `LeaveSize`, and Modify still does nothing in that case. `CanTrade` still requires an allowed execution context, a ready connection and a trading mode other than fully disabled. I want the close and modify paths to keep asking for the same VWAP mode, so both move to `LiveData` together. I still need to confirm that `LiveData` means the same calculation `ExcludePrimaryLevelBalance` did, and is not a different mode that happens to sit in the same place. I should also check whether `Disabled` was split into several modes rather than just renamed. If it was, a partially disabled mode would now pass `CanTrade`. The comments above both checks still use the old names `Nothing` and `Disabled` and need a look.

Other view models and command factories that use these enums probably need the same treatment. A search for the old member names should find them. Tests should pin down four things. CanModify is false when the action is `LeaveSize` and true when the action is null without errors. CanTrade is false when the trading mode is `FullyDisabled`. The close command and the modify parameters both carry `VwapCalculationMode.LiveData`.